In the bill check screens, the fields that hold the relation column lists carry names that are unclear and say nothing about their contents: jhtGRyyXxC, VxfGgqN4PC and vN6G4djIoF. This makes the code that loads these lists and copies columns back in edit mode hard to follow and to maintain safely. They should be renamed to descriptive names, with no change in behaviour.

Today, during setup the code fills jhtGRyyXxC from User_ChangeClass.Check_Get_Relation_Column_List_D(BillName) and VxfGgqN4PC from Check_Get_Relation_Column_List_M(BillName), which the comment marks as the header. Elsewhere the detail list is split on commas and each name is stored upper-cased in vN6G4djIoF. In edit mode those upper-case names drive the loop that copies values from Old_ChangeRow into rowChange, skipping any column that fails. The names hide all of this. I'll rename them to Relation_Column_List, Relation_Column_List_M and Relation_Column_Upper, so the names mark which list holds header columns and which holds upper-cased names.

This is a pure rename. I'm keeping the duplicate assignment of the detail list exactly as it is, since removing it is a separate question. The declarations and every reference in the other files that share these fields must change together, or the build breaks. There's no new behaviour to test. A clean compile, plus a check that edit mode still copies the relation columns, is enough.